Two treatment mini-games misbehave under ordinary handling. In cupping, a quick double tap on a marked point pulls the cup twice, and that tap can count twice against the remaining points, so the countdown and the finish no longer match the number of points actually treated. In moxibustion, the moxa stick stays on screen after the finger leaves the skin. A point should count once however many times it is tapped, the stick should hide when the finger lifts, and both services should still finish and bill normally. The tests should cover both cases.

The cupping test currently places cups on the five points, then pulls each point with one 0.1 s touch. It checks three "Draw zero" erasures, the countdown 剩余：2, 1, 0 ending in 拔罐完毕, and the attitude after the first pull. A single tap per point never exercises what happens when a point is hit again before the game has moved on, so a double-counted target would go unnoticed. I want each point tapped twice with zero-length touches. The total "Draw zero" count must stay at 3. I also want a stronger check that the three erasures land on three different points. To do that I split the output on each point's "> touch p 0\n" echo, keep each step's text up to the next prompt, and count the points where any of those steps contains "Draw zero". That must come to 3. The countdown regex then confirms the remaining count still goes 2, 1, 0 and then ends. The first-pull lookup needs the new echo text with the trailing newline. Because the same command now appears twice, IndexOf finds the first tap, which is the one the attitude check cares about.

The moxibustion test currently goes straight from entering the treatment to touching the cold points. To exercise the tool properly, the script should first take the stick the way a player does, by swiping from A4/Back upward by 900 px, and then click MoxaStick(Clone), which should find no active stick once the finger has lifted. Any "play moxa_burn (loop)" lines printed while the stick is being picked up would inflate the count. So I count the burn loops only from the first "> touch" onward, and that should still be 3, one per visible spot. The two hidden spots should still report "no active object". The new assertion is that the host at some point reports no active object at MoxaStick(Clone), which means the stick is hidden after a lift. I still need to check in the game code exactly where the stick is hidden on release and what makes the host query it.

The fixes themselves belong in the cupping and moxibustion game code, which I still have to look at. For cupping, the point's target should count once however many pulls it receives, rather than trying to block the second tap. A double tap is legitimate input, and the cup should still pull each time. For moxibustion, releasing the touch should deactivate the stick.

The edge cases are zero-length touches, which arrive as a press and release in the same step, and a repeat tap on a point whose mark is already erased. In both, the attitude result, the good attitude in moxibustion, and the normal finish and billing must stay unchanged.